The automatic "new item" detection that is driven by the bi_auto_new_set_pi setting gives wrong results. It always reads the first setting row, accepts settings that are missing or malformed, and passes the wrong value as the day window. In the PI-sheet mode it also returns far too many rows. New items should be picked from the first usable setting, use the configured number of days, and list each matching item only once.

The loop over t.Rows is supposed to find the first usable setting, but it always reads t.Rows[0] no matter what i is. Its test, defines != null || defines.Length > 1, is true for any non-null result, and it throws when GetNewItemDefine returns null. I change it to read row i and to require both conditions. The parameter is also wrong. @daynum is bound to defines[flagIndex], so when flagIndex is 0 it gets the first piece of the setting. For "1/30" that is "1", not the 30 days the comment describes. The day count is always the second piece, so I bind defines[1] instead. That is safe now that the loop only accepts arrays longer than 1. I also correct the comment: flagIndex chooses the SQL text only and no longer chooses the array element.

In the non-zero branch, the query joins the derived table t with t_bd_item_barcode t2, but the WHERE clause has no join condition. That makes a cross product that repeats every new item once per barcode row. I add t.item_no = t2.item_no. The code that handles the case where no row qualifies still needs a look, because flagIndex stays -1 there. A test should pin down three things. A second valid row should be chosen when the first is malformed. "1/30" should filter by 30 days. The PI mode should return one row per item and barcode pair, not a Cartesian product.